In the synthetic specification report for issue documents, the dashed separator line between groups is printed or skipped on the wrong basis. The space check compares the current page number, not the current line number, against the printable page length. As a result, separators appear at the bottom of a page where they don't fit, or go missing where they would fit, and the line count drifts along with it. The separator should print only when there is room for it on the current page, and the line count should advance exactly when it prints.

Right now TaskFinalize and ChangeInitialize_field_PrzychRozchPREFIX each decide whether to emit the "- " rule. The rule is the "- " string repeated half of vs_Szer_wydr times, appended through Report_MojWydruk_Rozdziel__2. The guard requires that we are not at the start of a page (parent.vs_pocz_str is false) and that vs_Nr_strony + 2 does not exceed vs_Dlug_strony.DL_strony_wydruku. A second, identical guard then bumps vs_Nr_linii by one, so the counter moves only when the rule was written.

The problem is the operand. DL_strony_wydruku is the page length in lines, while vs_Nr_strony is a page number. On early pages the test nearly always passes, so the rule prints even when the page is almost full. That can push output past the bottom or force breaks in odd places. On a long report the page number would eventually exceed the line limit, and the separators would stop appearing altogether. The quantity meant here is clearly vs_Nr_linii, the same counter the second guard increments. Comparing current line + 2 against the page length reserves room for the rule plus at least one following line.

I'm swapping vs_Nr_strony for vs_Nr_linii in all four conditions: two in TaskFinalize and two in the prefix-change method. The paired guards have to stay identical. If I fixed only the print guard, the counter would go out of sync with what was actually printed. I'm not restructuring this into a single block that both prints and increments. The code keeps the two tests separate on purpose, with a comment saying they must match, and the smallest safe fix is to correct the operand everywhere it appears.

One edge case is the boundary: when vs_Nr_linii + 2 equals DL_strony_wydruku, the rule still prints, because the comparison is <=. I'm keeping that inclusive bound as it is. Another is the start of a page. When vs_pocz_str is true, the rule is still suppressed no matter how many lines are used, so a page never opens with a separator. Whether vs_Nr_linii is reset on a page break, and whether Append itself triggers page overflow, is handled elsewhere and still needs a look. My fix assumes that counter reflects the lines on the current page.

A test should drive a report where the line counter sits just below the limit and one where it sits just above it. The first should check that the rule is printed and vs_Nr_linii increases by one. The second should check that the rule is omitted and the counter is unchanged. It should also run a multi-page report far enough that the page number exceeds the page length, and confirm that separators still appear there.